When merging estimates, the destination tasks are recomputed after the results dialog closes. If the destination estimate is not fixed, those recomputed values are never written to disk, because the save already happened earlier. The recomputed values should be saved so they are not lost.

Right now, once frmMergeEstimateResults closes, the code loops over matchedTasks and calls _destEstimate.ComputeTask on each BOQHexIndex. The existing comment says this happens after CopyMatchingTasks has already saved a non-fixed destination. The recompute therefore changes the in-memory estimate only, and the file on disk keeps the values from before the recompute. The comment records the gap but nothing closes it.

The fix is small. After the recompute loop, when _isDestEstimateFixed is false, I call _destEstimate.SaveEstimate with FullPathOnDisk and true. Fixed destinations stay unsaved, which matches how the earlier save already treats them. I could move the recompute ahead of the save inside CopyMatchingTasks instead, but that means reordering code around the dialog. Saving once more here is easier to follow. I also update the comment. I should check that the second argument to SaveEstimate means the same as in the earlier save. A test should reopen a non-fixed destination after a merge and find the recomputed task values there, and a fixed destination should not be written again.